The tile map's texture lookup, draw and collision code is cluttered with conversions and wrappers that add nothing: casts that only restate a type the expression already has, an explicit nullable wrap around a rectangle, and a local variable that is returned straight away. This noise makes the code harder to read and review. I want it tidied so the intent is plain, with no change to what is drawn or how collisions resolve.

In the fire cases of GetTex, the frame index is built as (int)((double)fireCount * CysavelState.timeQuad / 1.5), and the same for fireBCount. timeQuad is compared against 1.5, so it is probably already floating point. In that case the multiplication promotes the count anyway, and the inner cast is dead weight. The draw loop casts c_tileW * ix and c_tileH * iy to int. These are probably int already, since the collision code feeds ix * QuadrantMap.c_tileW straight into a Rectangle constructor. It also wraps Bounds in new Rectangle?(...), which the compiler converts on its own. In the collision check, GetIntersectionDepth is stored in correct only to be returned on the next line. The same kind of tidying is happening in neighbouring files, so this file should match.

I am removing only the conversions and the temporary. I am not rewriting the expressions, because the goal is readability with identical results. The one edge case is the fire index. If timeQuad turned out to be an integer type, removing the double cast would change the arithmetic, so I still need to confirm its declared type before relying on that. The index bound itself stays the same, since the guard timeQuad < 1.5 is untouched. A test should check that the frame GetTex returns for a range of timeQuad values below 1.5 is unchanged. It should also check that the tile draw positions and the collision correction vector come out the same as before.